The path walk-back in Pathfinding uses a bare 10000 to mean "no neighbour found", in both the initial value and the stop check. The magic number is easy to get out of step with how cells mark unreached steps. The sentinel should have one shared, named definition instead.

While walking back from the target, the loop starts `steps` at the literal 10000. For each move from ValidMoves it reads the neighbour's Steps and keeps the smallest. Afterwards it checks `steps != 10000` to decide whether to mark a cell IsPath and advance, or to stop. The sentinel value is typed out twice and only explained by a comment. If the cell code uses a different "unvisited" value, or someone later changes one copy, the stop condition silently breaks. I'll put the value on PathfindingCell as a named constant, STEPS_NONE, and use it in both places. It belongs with the cell because it describes the cell's Steps. A local constant in Pathfinding would leave the cell side free to drift.

I still need to check where Steps gets initialised or reset. If it relies on the same number, it should use the constant too. Otherwise an unreached neighbour's value could match the sentinel, or slip under it and be wrongly picked as the next step. A test should pin down two things. A reachable target yields the expected IsPath cells. A start with no usable neighbour ends the walk without marking anything or looping forever.